A two-dot callout can only be built from a width and height, measured from the first point, that set where the text line ends. Callers that already hold both end points of the text line have to work out offsets themselves. They need a way to pass the four points directly, so the callout and its text placement come out right.

An existing MakeTwoDotCall overload takes the text, two points, and a width and height. From the call I am about to write, those appear to be offsets measured from the first point. The caller wants to give the text line as two explicit points, inPt3 and inPt4. I can reuse the existing overload by passing inPt3.X - inPt1.X and inPt3.Y - inPt1.Y, which recovers the third point. I do not copy its body.

The fourth point the old overload works out is probably not the one the caller wants. So I overwrite Points.Points(4) with inPt4. Then I refresh PtsPrev with Points.Duplicate and call PlaceText again. The previous snapshot and the text position must follow the new end point, not the one the old overload computed. A test should check that the third and fourth points equal the inputs, and that the text lands where the midpoint-of-line mode puts it for those points.